In the offline place resolver's nearest-city search, the loop variables `latOffset` and `lonOffset` hold absolute grid cell coordinates, not offsets from the base cell. A reader can mistake them for relative deltas when checking the ring-scanning logic. Rename them so they say what they hold. Behaviour must not change.

The search walks rings of grid cells around the point's base cell, from `baseLatitude - radius` to `baseLatitude + radius` and the same for longitude. It looks each cell up in `_grid` after passing the longitude through `NormalizeLongitudeCell`. The counters start at the base value minus the radius, so they are real cell indices, not offsets. The current names suggest they would be added to a base somewhere. Someone checking the wrap handling or the ring bound could misread the code because of that. I'll call them `cellLatitude` and `cellLongitude`, which matches how the tuple key for `_grid` is built.

Renaming is better than rewriting the loops to run over true offsets from `-radius` to `radius`. A rewrite would add arithmetic at the lookup and risk off-by-one changes, while the rename keeps the bounds, the normalization call and the distance comparison exactly as they are. Both locals are scoped to the nested loops, so nothing else in the file refers to them. Existing resolver tests should pass unchanged. One that checks a point near the antimeridian still resolves to the nearest city is a good thing to have around this code.